The installer code carries misspelled identifiers that make it harder to read and search. Examples are the upgrade flag and version fields `UpdataType`, `UpdataVerdion` and `UpdataHostName`, the field `CurrenthHighVersion`, the `UnZip` parameters `FileToUpZip` and `ZipedFolder`, and locals such as `FirtHighVersion`, `temversion` and `vesion`. The goal is to spell these correctly across the project so that anyone reading or grepping the upgrade path finds the names they expect. The installer's behaviour must not change.

In this form's initialization, the code branches on the shared static fields `UpdataType` and `UpdataVerdion`. When an upgrade is running and the old version is not "2.0", it calls `Upgrade.ReWriteProperties()` and takes the job control port and the WasCE port from `Upgrade`. When the version is "2.0", it reads those ports from the properties files through `BribeliaConfigurationFiles().LoadConfigurationFile`. The logic is fine. The names are misspelled, and the same misspellings run through the class that declares the statics, the version-parsing code and the code that detects a 2.0 install.

A field rename breaks the build at every reference until all of them are updated. So I rename the declarations in `GaldaLorInstall` and every use together: this form's three branches (properties, jobserver, WFE), the `UnZip` progress logic, and the upgrade detection that sets `GaldaLorInstall.UpdateVersion = "2.0"`. I could add correctly named aliases and leave the old fields in place, but that keeps two names for the same state. The fields are only used inside this project, so a clean rename is better. The locals and the `UnZip` parameter names only need fixing inside their own methods. I will still check whether any caller passes `UnZip` arguments by parameter name.

The string literals, config keys such as "Smmoss.JobPort" and "HTTPSPortPrimary", file paths and comparisons against "2.0" all stay exactly as they are. After the rename, a plain search for the old spellings should find nothing. A useful test covers both upgrade paths, a 2.0 install and a newer install. It should check that the port text boxes get the same values as before and that the `UnZip` progress calculation is unchanged.